Receiving vouchers (SRVs) misbehave in several ways. Fractional quantities are not handled properly on save, edit or delete. Editing an SRV to a different location leaves the stored location unchanged and takes the reversal out of the wrong location's stock. A line added during an edit, for an item with no stock record at that location yet, never shows up in stock. Other charges and discount are lost when the SRV first reaches the server. Deleting fails when no signed-in name is available. Stock balances and voucher totals must match what was actually received and where.

In the alter path, every original line is reversed and every new line is applied against a single @locationid, and that parameter is taken from newSrv. The UPDATE of the srv header sets sourceid, discount, othercharges, note, total and invoicestatus, but not locationid. The comment above it even says the stored location does not change. So if a user moves a receipt from the store to the ward, the old quantities come off the ward's balance, not the store's. The new quantities go onto the ward, and the header still says store. Both the stock and the record end up wrong.

I want the reversal keyed to where the stock actually went in, and the application keyed to where it goes now. I'll add a separate @original_locationid from originalSrv.Location.ID and use it only in the reversing balance update. I'll also write locationid = @locationid into the header UPDATE. The existing split between @original_itmid/@original_qty and @itmid/@qty already keeps the two line sets apart on the shared command, so a parallel location parameter fits that pattern. Rewriting the comment keeps it honest.

Moving a receipt exposes a second gap. The ward may have no inventory_balance_by_location row for an item that was only ever stocked at the store. The apply step is a plain UPDATE, so it silently affects zero rows and the quantity vanishes. The same happens to a line added during an edit for an item not yet held at that location. SaveRemoteAsync already handles this by checking whether the update touched any rows and inserting a row with the quantity if not. I'll reuse that same pattern here instead of introducing a MERGE, so the two paths behave alike. On the reversal side I'm leaving a missing row alone. Reversing stock that was never recorded there has no sensible row to create.

The quantity parameters are typed SqlDbType.Int in both the delete path (@qty) and the alter path (@original_qty). Cart quantities are decimals, so a fractional quantity probably gets converted to a whole number before it reaches the balance update. I'll make them Decimal. I should check that @qty in the alter path is typed the same way, though that part isn't changing here.

Two smaller fixes. First, in the delete path, @deletedbyname is set from Thread.CurrentPrincipal?.Identity?.Name. When that is null, AddWithValue gets a CLR null, which SqlClient probably treats as a parameter that was never supplied, so the delete fails. Falling back to an empty string keeps the backup copy writable. Second, the insert into srv lists no othercharges or discount columns, so those values are dropped on first save and only appear after an edit. I'll add both to the column list and the values. I still need to confirm that @othercharges and @discount are already on that command, and add them if they aren't.

The cart-screen test should pin all of this down. It should set OtherCharges to 5 before saving and assert the server copy holds 5. Then it should pick a product stocked only at the ward, in an edit before submit, and assert its stock at the session location becomes 3. That proves the insert-on-zero path runs for new lines. Finally, it should move the retrieved SRV to the ward through AlterTransactionAsync and assert amoxil returns to 10 at the store and reads 6 at the ward. That covers the original-location reversal and the missing-row insert together. To support this, the Ui.Stock helper needs an optional location argument.